The dashed-background fill control leaks GDI resources on every redraw. Each frame leaves behind an undisposed resource image and texture brush. Under frequent updates, handles and memory keep growing. Redraws should release everything they create, and the drawn result should look the same as it does now.

Right now each frame disposes the old BackgroundImage and then builds a new Bitmap from rmManager.GetObject("bg_dashed"). The Image returned by GetObject is never disposed. Inside the Graphics block a TextureBrush is created from CoverImage, and it is never disposed either. Both of them hold native GDI+ handles, so a control that redraws often leaks two objects per frame.

The fix is to wrap the resource image in a using block only long enough to copy it into the new Bitmap. The brush gets its own using alongside the Graphics. The fresh-copy-per-frame behaviour stays, because that is what prevents a shorter fill from showing an earlier, longer one. I keep the copy rather than assigning the resource image directly, since I then dispose the source. The same leak pattern exists in the progress bar control with bg_progressbar and its middle brush, so that gets the same treatment. A test should redraw repeatedly and check that the handle count stays flat, and also that a shorter fill after a longer one renders correctly.